In the level menu's mouse-click handling in MenuLevelLock, the raycast result is held in a one-letter variable named `h`, so the level-loading checks are harder to read than they need to be. Give it a descriptive name. Clicking behaviour must stay exactly as it is.

On a left mouse press, the handler casts a ray from the main camera through the mouse position. It keeps hits within 20 units in a RaycastHit called `h`, then compares `h.collider.name` against "Level1Collider", "Level2Collider" and "Level3Collider" to pick which scene to load. Nothing is broken. The name just says nothing when you scan the three comparisons, and the comments already explain the locked-collider and build-settings rules in full words, so `hit` fits better.

This is a pure rename of a local inside one block. I only need to update the declaration, the `out` argument to Physics.Raycast, and the three `collider.name` uses. Nothing outside the block can refer to it. The 20-unit limit, the name strings and the scene names stay untouched, and I'm not reworking the chain of ifs. No new test is needed. A quick check that each collider still loads its level, and that a deactivated locked collider still cannot be hit, is enough.